The test fixture that starts the game server only ever passes the port, so a test has no way to start the server with any other command-line option. Tests need to launch the server with options of their choosing, while existing tests keep working unchanged.

Right now the JobWorld constructor picks a free port, builds a device name and a data path, then starts "dotnet" on GameServer.dll with a command line that holds nothing but the quoted dll path and "--port" plus the port. The only knobs a test has are location and gameCenterPath, and neither reaches the server's command line. So any server behaviour that depends on a startup switch cannot be reached from a test. The other files changing with this one probably include the server option the new tests want to pass, and the tests that use it; I still need to check which they are.

I'll add one optional string parameter, serverArgs, that defaults to empty and is appended raw after the port. That keeps every existing call site source-compatible and leaves their behaviour as it is apart from a trailing space, which should be harmless. I'm choosing a raw string over a typed list because the fixture has no need to know about server options. The catch is that the caller has to quote values that contain spaces. A test should start a JobWorld with some real switch and check that the server honours it, and the existing default-constructed worlds should still start normally.